The client's XML handling compares and writes the DalnoRix Core namespace using a placeholder host instead of the real schema namespace. As a result, base64 elements in real documents are not recognised, and written reference elements carry the wrong namespace. Both reading and writing should use the real Core namespace so documents round-trip.

While copying nodes, the reader loop checks `reader.IsStartElement(Base64ElementName, ...)` against a hard-coded "acme.example" Core namespace. Anything that doesn't match goes through `WriteShallowNode`. The writer then emits the `<core:base64 xsi:nil="True"/>` reference element in that same wrong namespace. Real documents use the elnerex Core/2003 URI. So the base64 special case never fires, and any output we write would not match what consumers expect.

The shared constants, including `MmCoreNamespaceUri`, and the Application namespace in the context code are being corrected to the elnerex host at the same time. I'll keep this file's change to the two literals, with the same URI in both places. Using the shared constant would be tidier, but I'd need to confirm it's reachable from here. A test should feed in a document with an elnerex-namespaced base64 element and check that it gets replaced by a nil reference element in that same namespace.